When the complex singular value decomposition is asked for singular vectors, it allocates a real workspace that is too small for some shapes. With m=4 and n=6 it allocates 100 entries where 108 are needed, which risks out-of-range writes or wrong results. Separately, two eigenvalue routines return the wrong values when they stop before every value has converged and the output array starts at a nonzero offset. All three cases should be sized and copied correctly.

In the SVD routine, rworkArray is sized 7*min(m,n) when jobz is 'N' and 5*min^2 + 5*min otherwise. For the vectors case the real workspace has to be min(m,n) times the larger of 5*min + 7 and 2*max + 2*min + 1, which depends on max(m,n) as well. With m=4 and n=6 that is 4*max(27, 21) = 108, while the current formula gives 100, so the workspace falls short. I will use that expression, with System.Math.Max for both maxima, and update the comment so it states the new formula and the 28 / 108 example. The values-only branch stays as it is.

In the two eigenvalue paths that handle partial convergence, the code copies the converged values within w.Data. The destination adds w.Offset but the source does not, so the copy only works when the view starts at zero. In the first path I add w.Offset to the source index, which keeps the converged values in place within the block. In the second path there is also an off-by-one. After a failure, the converged values sit in 1-based positions info+1 through n, which is 0-based index info onward, and the loop copies n - info of them. Starting the copy at info - 1 picks up one value that has not converged and drops the last converged one, so the start becomes info. I leave the return values alone. Tests should run the complex SVD with vectors on 4x6 and 6x4 inputs and check the results, and should force partial convergence on a w with a nonzero Offset, checking both the returned count and which values come back.